Receipts, bills and kitchen tickets sent to the thermal printers start with a few stray bytes ahead of the real content. For longer tickets these bytes can arrive before the ESC @ that resets the printer, so the printer may show junk or misread commands. The printer should get exactly the ticket text and control codes as built, with nothing in front. Preview text should stay unchanged.

Each print routine builds one large string (Print1, cont, str, printData, Rcpt and so on) holding the text and ESC sequences, ending in ESC i when not in preview. It passes that string to BinaryWriter.Write(string), in some routines then writes raw bytes such as 0x42 and 0x03, and flushes. Write(string) is meant for BinaryReader round-trips: it puts a variable-length length prefix before the encoded bytes. The printer takes that prefix as data, so every block begins with bytes nobody asked for. In the QR routines a string is written both before and after the QR section, so each of those blocks gets its own prefix.

I want the writer's own encoding with no prefix. Write(char[]) does that, so calling ToCharArray() on each string fixes every call site with a one-word edit and keeps the encoding that is used today. Encoding.GetBytes plus Write(byte[]) would also work, but it means choosing an encoding at every call, and it could drift from the writer's. Non-ASCII characters still go out as multi-byte sequences as they do now. Preview captures such as printtext, TestPrintData and retVal are taken from the string itself and stay the same. Every Write(string) call to a printer stream across the project needs this change, along with the comments that describe the prefix. A test should write a known ticket into a MemoryStream and assert that the first bytes are the ticket's own leading bytes, and that the total length equals the encoded text plus the trailing single bytes.